Article hits should move the site-wide hit counters exactly once. Today the test only checks the article and column counts, so nothing guarantees that the site's total and today totals match the article hits. Site statistics must stay accurate and agree with per-article counts.

When an article is hit, the extended data-access path bumps the article's HITS, calls CategoryExtDA.HitCategory for the column, and then calls SiteInfoExtDA.HitSiteInfo for the site. The site increment probably also happens somewhere else in the hit flow. If so, a single hit may count more than once at site level, or the count may depend on which path the caller takes. I plan to keep one owner for the site increment and drop the HitSiteInfo call from the Ext method, which then only updates the article and its category. Before that, I still need to check that the other place really increments the site for every article hit.

The existing ArticleHitCountsArticleAndColumn test becomes ArticleHitCountsArticleColumnAndSite. After two HitArticle calls on a fresh site, I read the site back through SiteInfoDA.GetSiteInfo. I assert that SiteTotalHits and SiteTodayHits are both 2, which pins one increment per hit. The existing checks stay in place: the column's ColumnHits is 2, and an unknown id (-1) returns "0".